Parts that a slot machine's modules build, such as its footer, currently get their UI controls from the lobby's scenes, not from the machine's own package. The machine should supply these parts with controls from its own content. Where its package has no scene for a control, that should be reported plainly and not raised as an error.

SlotUiControlFactory already loads the slot's own package first and then the common ones, and builds controls over a scene's root. Today it is registered in the machine scope only as ISlotUiControlFactory, for popups and overlays. Modules that ask for the general Slots.Common.Screen.IUiControlFactory therefore resolve to whatever the outer scope provides, which is probably the lobby's factory. So I make the class implement IUiControlFactory as well. In the machine factory's scope builder, the same instance gets registered under that interface too. That keeps one loaded set of resources and avoids building a second factory.

The general interface probably expects a try-style creation that returns null when no scene exists. I wrap CreateAndInitialize and catch only the InvalidOperationException whose message starts with "No scene". Any other failure still propagates, so real errors are not hidden. Matching on message text is fragile, so that text needs to stay in step with whatever throws it. A test should check that a missing scene gives null and that other exceptions still surface.